The public method on BRIVIRIOClient that switches its connection settings is misspelled as ChangConnectionSetting. Anyone reading or calling the client API trips over it. It should be spelled correctly, and every caller across the apps and tests should be updated so everything still builds.

BRIVIRIOClient exposes ChangConnectionSetting, which takes a ConnectionSettings and copies its ConnectionType and LAN settings (and probably the rest) into the client. The name is simply a typo. Its callers include the correctly spelled ChangeConnection wrappers in EDIDBasicApp, which makes the misspelling stand out. I'm renaming the method on the client to ChangeConnectionSetting and leaving its body untouched. I considered keeping the old name as an obsolete forwarder, but the callers appear to live in this solution, so a clean rename seems better than carrying a dead alias.

Every call site has to follow. That includes VersionInformationForm.LoadVersion, which builds a client and applies settings from the host and port fields, the two EDIDBasicApp ChangeConnection wrappers, and the DeviceTests.Client helper. Other files probably call it too, so I need a solution-wide search for the old name. The compiler will catch any call I miss, though reflection or string-based lookups would not be caught and still need a look. No behaviour changes. The existing device tests going through DeviceTests.Client should keep passing, which pins down that the rename is purely cosmetic.